The cloak phase test can crash with a null reference when an EOP has no following data-receive packet, for example at the end of a capture. In that case the tCloak measurement should be skipped rather than taking down the whole analysis run.

Today the tCloak step works out dt as datarecvnext.dStartTime minus eopmsgnext.dStopTime. It then builds the tCloak_test message from datarecvnext.dStartTime and adds the test to testobj. The else branch, which covers an EOP with no response, is also built around datarecvnext. Nothing checks that datarecvnext is non-null first. If the search for the next data-receive packet finds nothing, which probably happens near the end of a trace, both paths dereference null and throw.

I'm guarding the tCloak block in the response branch on datarecvnext being non-null. I'm also turning the plain else into "else if (datarecvnext != null)", so the no-response branch runs only when a next packet exists. When it is missing, no tCloak test is recorded at all. I prefer that to adding a failing test, because there is no interval to measure. Whatever comes before the "Get tCloak" comment in the response branch still runs as it does now. A test should feed a trace whose final EOP has no later data-receive packet, in both the responded and non-responded cases, and check that no exception is thrown and no tCloak result is added. A normal trace should still pass or fail inside the 500 ms ± 25 ms window.